Address geocoding always calls the Google geocoding endpoint, which is hardcoded into the request URL. This makes it impossible to send lookups to a different geocoding server, such as a local stub used in testing. The lookup should use a configurable server address and keep Google as the default.

Right now the lookup URL in this method is one fixed string. It holds the Google XML geocode address, the URL-encoded `cim`, `sensor=false` and the key parameter, so the server cannot be changed. The form already holds a settings dictionary, `fm.beallitas`, so I read the server address from a `geocodeurl` entry there. When the entry is missing I fall back to the current Google address, which means existing installs behave as they do today. The query string stays the same: address, sensor and key are appended after a `?`. That means a configured value must be the bare endpoint with no query of its own. I note the setting's purpose in a comment.

The rest of the request handling and XML parsing stays as it is, so a replacement server has to answer in the same XML format. This matters more now that other code starts background lookups for saved addresses through `koordinataletolt`. A test should cover two things: with no `geocodeurl` setting the request still goes to Google, and with the setting present the request goes to that server with the encoded address.